When an IntersectionNode is deserialized, its ToleranceAdjustArea and BufferSelectionPrimFeatureClass always come back as 0.5 and 0.001. Values saved with the node are lost. Deserialized nodes should keep the tolerances they were stored with. The same problem affects the flow and snap defaults of LogicalTopologyNode.

Right now the serialization constructor of IntersectionNode calls base(info, context) and then assigns toleranceAdjustArea = 0.5 and bufferSelectionPrimFeatureClass = 0.001 in its own body. That body runs after the base constructor has restored the stored values, so the assignments overwrite whatever was saved. Every round trip therefore resets both tolerances. The existing comment says the serialization path "sets the same tolerance defaults", which hides the problem. The doc comments on both properties also say the defaults come "from both constructors".

I'll remove both assignments and leave a comment saying the base constructor supplies the values. I'll change the property docs to say the defaults come from the parameterless constructor. A value missing from the stream could then end up 0 here. In one sibling class I keep the defaults as field initializers, because those run before the base restores the stored values. This class's field declarations still need a look to see whether the same applies. LogicalTopologyNode has the same bug with defaultFlow and defaultPointSnap, so I'll fix it the same way. A test should serialize a node with non-default tolerances, deserialize it, and assert the values survive.